The multiplayer tests repeat the steps that reach the LAN screen (start, then Multiplayer, then LAN) in more than one place. Tests that reach that screen should share one definition of the route, so a change to the menu flow needs editing only once.

Today `Host()` in MultiplayerTests calls `Play.Start()`, clicks "MultiplayerButton", clicks "LANButton" with an argument of 4, then clicks "HostButton" and asserts `Network.isServer`. The bad-port test copies the first three steps word for word. It can't call `Host()` because it needs to set the "ServerPortInputText" text to "port" before hosting. It then asserts that `Network.isServer` is false, which would contradict the true assertion inside `Host()`.

I'll pull the navigation into its own static helper that stops at the LAN scene. `Host()` will call it and then do the host click and check. The bad-port test will call it, fill in the bad port and continue as before. Giving `Host()` a flag would mix two jobs, so a separate helper is clearer. Behaviour should not change, including the 4 passed with the LAN click. Other tests that open the LAN screen by hand probably deserve a look so they can use the helper too. The existing tests already cover this, and they should still pass unchanged.